The export to GIS ZhKH does not yet show that a house's list of planned works and services reaches the service. For a house that the service holds under the organisation's management contract, exporting with ExportVRPlan on should send an importWorkingList carrying the house's FIAS GUID, the contract GUID, the month/year range, and each work with its total cost. It should also upload the basis document kept in the house's folder. Importing data from the service should store each work as a row with its plan count, price, cost and period. Without a check, this path can break unnoticed.

The test helper Export opens the export screen for the fixed organisation and finds the GisGkhExportSetting in the property grid. It switches on a fixed set of options, including ExportPrUch, ExportProt and ExportKomUsl, then runs the export with the test certificate and returns the log. That suits tests that want the full run. A test that wants to isolate one section, here the plan of works behind ExportVRPlan, has no way to turn off the rest or turn on something the helper doesn't set.

The smallest fix is an optional callback, Action<GisGkhExportSetting> alsoSet with a null default, called on the setting after the fixed assignments and before the certificate is built. Existing callers don't change. A new test can then override whatever it needs. I could add a boolean parameter per option, but the setting has many fields, including enums such as CharterActionKind and OGFActionKind, so a list of parameters would grow with every test. A callback keeps the helper stable.

For the new test I turn off UpdateNSI, set Charter to CharterActionKind.None and HouseData to OGFActionKind.None, clear the four list exports, and set ExportVRPlan. The log then only reflects the working list. The data has to be complete enough for the export to build a real request. I need a HOME with a FIAS GUID and address, and an MKD with commissioning year, area, floors and an import type. The registries the export reads each need one current item: 24 for house state, 32 for time zone, and 59 for the firm's works. I also need an MKDCOMPLETEWORK row for 2025 named like the registry 59 item, with a plan cost of 12000. The contract GUID in the expected line presumably comes from the fake server's answer about the house's management contract. The export places the house's data first, so the test server must already know this FIAS; that still needs a look against the server fixture.

The basis of the works is read from disk. I create the folder that GisGkhFilePathHelperObsolete returns from GetMKDWorkingListBasePath for this address, and write a text file there. The service should then see a "file PUT Основание.txt" before the import call. WorkListGUID stays empty because the list is new, MonthYearFrom and MonthYearTo should come out as 1.2025 and 12.2025 from the dates, and the single item is numbered 1 with its TotalCost.

The server's messages arrive in order. I read them with GisApiImportTests.Said into a list until one starts with importWorkingList, then assert that the file upload appears somewhere in that list and that the last line matches exactly. The log must not contain "ОШИБКА", and I pass the log as the assertion message so a failure shows why. If the export never reaches importWorkingList the loop depends on Said's own timeout, so a hang there should be looked into rather than treated as a pass.

The import test for the other direction should also pin the works that come back from the service. For the house with Fias1 there should be two MKDCOMPLETEWORK rows. The one named "Уборка лестничных клеток" should have plan count 4, price 350, cost 4200 and a period from 2024-01-01 to 2024-12-01, one row per work. Between the two tests, the round trip of the works list is covered in both directions.